The join-fans view and the shop-score view are each meant to open only once per level. The record of levels that have already shown a view uses a substring check. That means an entry for level 12 makes level 1 or level 2 look as if it was already shown. The view can then be skipped for levels the player has never seen, and a level's ID can fail to be stored. Membership should count only when a stored level ID matches exactly.

Right now the opened levels for each view are kept in LocalAccountServerData as one comma-joined string, under JOIN_FANS_OPENED_LEVEL and SHOP_SCORE_OPENED_LEVEL. Both the write paths and the read helpers, HasOpenedJoinFansViewForLevel and HasOpenedShopScoreViewForLevel, test membership with string.Contains(levelID.ToString()). That is a substring match, so any ID whose digits appear inside another stored ID counts as present. "12,30" contains "1", "2", "3" and "0". The doc comment even says membership is a substring test, which is exactly the bug. On the write side the same check can stop a new level from being appended, so the stored list never becomes correct.

The fix is to split the stored string on ',' and compare whole entries, using LINQ's Contains on the resulting array. I'll check that System.Linq is imported in this file. I'm keeping the storage format, so existing saved data still reads correctly and nothing needs migrating. I could wrap the list in delimiters and search for ",12," instead, but that is more fragile and just as easy to get wrong. Parsing to ints would also work but adds failure handling for no real gain. Whitespace isn't an issue because entries are always written as openedStr + "," + levelID with no spaces. All four call sites need the same change, including the two write paths, or the set and check logic will disagree. The doc comment should be updated to say it is an exact match.

A test should store "12" and then assert that levels 1 and 2 are reported as not opened while 12 is. It should also check that marking level 1 after 12 actually appends it, and that marking the same level twice does not duplicate it.